Several NFS-e provider classes follow the same small habit: a result or an identifier goes into a local variable that is used once and never again. Examples are the envelope returned by the generic send, cancel and query wrappers in AbacoV10, and the cancellation request id. The pattern repeats across providers, and the extra names add noise without adding meaning. I want these single-use temporaries folded away so the code reads more directly. Behaviour must not change: the same calls, the same return values and the same "Canc" id format.

In AbacoV10 the generic wrappers EnviarLoteGenerico, CancelarNfseGenerico and the query wrapper each write a debug line. They then call the specific method (RecepcionarLoteRpsTxt, CancelarNfse, ConsultarNfse), store the result in a local (envio, cancel, consult), and return that local on the next statement. Nothing reads the local between the assignment and the return. In the cancellation builder, idCancelamentoNfse is set to $"Canc{cnpj}{numNFSe}" and used only to assign InfPedidoCancelamento.id. They do not name anything the call expression doesn't already make clear, and they invite someone to wonder whether the value is inspected or logged.

I'll return the call directly and put the interpolated string straight into the id property. I'll keep the "Obrigatório" comment on that line, because the id is still required for the signature. I considered keeping the locals for debugger convenience. That doesn't hold up, since nothing is logged from them and the same values can be seen at the call site. Adding logging of the returned XML instead would change behaviour, and that is not the goal here.

The same pattern sits in BHISSV10, BethaV10, AbrasfV104, AraucariaV100 and AbrasfV201, so I'll apply the identical inlining there. Each provider keeps its own format exactly as written. Most use string.Format("Canc{0}{1}", cnpj, numNFSe) or the interpolated equivalent. AbrasfV201 keeps its "Canc_" prefix and the DateTime.Now timestamp suffix. There, evaluation order matters only in that DateTime.Now is still read once at the assignment, which is the same as before. Other providers probably share the pattern and are worth a quick look.

Edge cases are minimal because this is pure restructuring. The only way to get it wrong is a typo in the format string or dropping an argument from the multi-line CancelarNfse and ConsultarNfse calls, so I'll keep their argument lists untouched. For tests, I'd pin the cancellation id: cnpj "123" with number "45" must still give "Canc12345". The generic wrappers should also return exactly what the specific method returns.